The start test for a failed XP download makes the XP file unavailable by copying the fake server's whole data folder to a temp directory and deleting xp.json from the copy. This is slow, leaves files behind, and spreads file-system details through the test. Please have the test make the fake server fail only the XP request, with no data copying.

Right now AFailedXpDownloadRestartsLoadingWithoutBuildingTheXpTable builds a unique path under the temp folder, copies TestScenes.Server.DataFolder into it with a local CopyFolder helper, deletes xp.json, and points the server's DataFolder at the copy. The test only needs that one request to fail, so a full copy of the folder is more than it needs. The temp folders are never cleaned up, and the test also has to know that the XP endpoint is served from a file named xp.json.

I'll mark the request path as missing on the fake server with TestScenes.Server.Missing.Add("games/xpdata"). The server side of that probably still needs a check: it should fail that path the way a missing file did, and the list should reset between tests. Once that is in place, CopyFolder and the System.IO import have no other use here and can go. The assertions stay the same: the run must not reach 01_Main_Scene within 600 frames, and PersistentData.Instance.XpValues must stay null. That pins down that a failed XP fetch restarts loading and never builds the table.